The line-splitting component and several of its shared helpers use terse, cryptic local and parameter names such as tpoints, pindex, pp, tt, ll, r, p, v, a and b. A reader has to work out from context what each one holds. That makes the intersection and splitting logic hard to follow and review. The wanted result is descriptive names that say what each value is, across the component and the helper classes it relies on. Behaviour, output and public signatures must stay exactly the same.

In the solve routine, each input line gets a dictionary. The dictionary maps a point index, taken from netCore.IndexOfPoint with the tolerance, to that point's parameter on the line. The endpoints go in with 0.0 and 1.0, unless both endpoints fall on the same point index, in which case the endpoints are skipped and the line's dictionary starts empty. Each pair of lines is then tested with Intersection.LineLine. The intersection point's index is added to both lines' dictionaries with tA and tB, but only if that index is not already a key. Finally each dictionary's keys are sorted by parameter to build the segments. The array holding all this is named tpoints, which suggests point data when it really holds per-line parameter maps. I'll call it lineParameters. The intersection index pindex becomes pointIndex.

This is purely a naming pass, so I keep the logic untouched. That includes the ContainsKey guards, the from == to skip and the sort comparator. I don't restructure anything into a helper type, even though the dictionary-per-line shape invites one. Doing so would mix a behavioural risk into a readability change. The local named parameters already reads well next to the new array name, so it stays.

The same cleanup applies to the shared helpers. RegionGoo's constructor argument becomes net. Interindex's a and b become level and index. In Liner, Tree2Pack and the Treemaker overloads, pp, tt, ll, r and p become points, cons or con, lists, tree and pack. Renaming C# parameters doesn't change call sites unless someone uses named arguments, which is probably not the case here but is worth a quick search. No new tests are needed. Existing checks should confirm the split segments and connection trees come out identical.